Two problems in the Wherigo zones engine wrapper. First, registering a callback for an event that already has one throws. The native registration has already gone through by then, so the wrapper and the engine end up out of step. A second registration should simply replace the first. Second, the helper that splits a native buffer of zero-terminated strings mangles any non-ASCII text. Accented or other multi-byte names from cartridges should come back as proper UTF-8 text.

In the registration path, PrivateRegisterCallback succeeds and then _registeredDelegates.Add(eEvent, fn) runs. Hashtable.Add throws on a duplicate key. The engine now holds the new delegate, but the table still holds the old one and the caller gets an exception. The table is probably there to keep the delegate alive while native code holds it, so it has to track whatever the engine holds. Assigning through the indexer fixes this: it inserts or overwrites, and returns true. The old delegate loses its reference, which is fine because the engine no longer holds it.

For the string splitter, each byte is cast to a char and appended to a StringBuilder, which breaks every multi-byte UTF-8 sequence. Decoding per byte can't be right, so I'll track the start index of the current string and, at each zero byte, call Encoding.UTF8.GetString over the range from start up to that zero. The existing rules stay the same: terminators beyond count are ignored, and missing entries stay null. Bytes after the last zero were never emitted before, and they still aren't. Tests should check that an accented string round-trips, that an empty string between two zeros gives "", and that registering the same event twice returns true and doesn't throw.